In the fade-in coroutine of SubwayFactsUI, the local variable that holds the starting colour is called startNum, even though it holds a Color and not a number. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The coroutine sets end to Time.time plus durationLerp and captures Fact.color in a local named startNum. While the current time is before end, it computes t as one minus the remaining fraction and lerps both Fact.color and Main.color from that captured value toward finalFact and finalMain. The comment above the capture already explains that both texts fade in from clear because Start has made Fact clear. So the variable is a colour, and calling it startNum suggests a count or an index. That misleads anyone who reads the loop.

I'm renaming it to startColor at its declaration and at both Color32.Lerp calls. That is every use in this method. Nothing else changes: the timing, the lerp targets and the final assignment of Fact.color after the loop all stay as they are, so behaviour is identical. I considered splitting it into separate start colours for Fact and Main, but that would change semantics and the comment says the shared clear start is intended. No test is really needed beyond confirming that the fade still ends on finalFact and finalMain.